A level never ends when the player reaches its target: the stack keeps growing and the score bar does not fill. Reaching the target should complete the level. Replay from the complete screen should then start that same level again from a clean state, and this needs a test.

Today the drop handler sets `point` from the platform's child count and updates `point_txt`. It schedules the coin reward, but it never compares `point` with `levelWiseScore` and never moves the score bar. I'm making it call `SliderBar(point)` on each drop and, once `point >= levelWiseScore`, set `gameState` to `COMPLETE` and call `gameComplete()`. That makes Replay reachable from a finished level.

The state Replay starts from is now different: state is COMPLETE, the popup is up, the bar is full and the rope holds no box. So I want a rule test for what Replay must undo. It selects level 1, stacks 100 boxes (level 1's target), then calls `BoxLauncher.ReplayGame` and waits briefly. It checks that Background1 is shown and LevelCompletePopUp is not. It checks that the box count reads 0 and the bar reads 0.00. It checks that the rope holds exactly one child and `gameState` is back to PLAY. The state and the bar are the parts most likely to stay stuck, so the test pins both. The completion-then-next-level path goes in the job tests instead.